When a batch of thumbnail downloads is queued and one entry is already completed with its file still cached, the rest of the batch is silently dropped. An empty batch also throws. Every remaining item should still be queued and downloaded, and an empty batch should do nothing harmful.

The queuing loop checks whether an item already has a download entry in the DownloadCompleted state and whether ResourceAccess.IsResourceDownloaded reports its file as cached. When both are true it returns from the whole method. Every item after that one is never queued, and the final start call is never reached. Once the loop finishes normally, the method calls TryDownload(items[0]). That starts only the first item passed in, and only if nothing is downloading. With an empty list it throws an index error.

I am changing the early return to continue, so that only the cached item is skipped. At the end I will call the parameterless TryDownload, which should pick the first waiting entry and start it only if nothing is downloading. I still need to confirm that this overload exists and selects from waiting items. Tests should cover three cases: a cached completed item in the middle of the batch still lets the later items be queued, an empty list does not throw, and a batch whose first item is cached still starts a waiting one.